The output display's view model still refers to an acquisition run state on the acquisition data service and to an "Out" value of the IO direction enum, but the rest of the project now speaks of the acquisition's scan status (with an idle value) and of Input/Output directions. The file no longer lines up with the names the service and the enum actually expose, so it should be brought in line. The output display must keep behaving as it does today: refuse channel changes while a scan is active, and accept and keep only output channels.

This view model guards how channels get onto the output display. CanAddTraces and the single-channel check both run on the UI thread. They refuse while App.Services.AcquisitionDataService.State is anything but the stopped value of AcquisitionDataService.RunState. They then reject digital ports first and anything whose Direction is not IODirection.Out. InsertTraces passes on only Out channels, and the channel property-changed handler removes a trace whose direction stops being Out. The logic is right; the names it uses are not. The service and the other view models compare State against ScanStatus.Idle, and the enum's members are Input and Output, so these references need updating to match.

I keep every condition's shape and only swap the names. "Not Stopped" becomes "not Idle". Idle is the resting state of a scan, so any state other than idle, including any in-between one while starting or stopping, still blocks adding or moving channels. That matches what the other callers do before opening files or exiting. Out becomes Output everywhere it appears, including the equality in InsertTraces and the inequality in the property-changed handler, so the batch path and the direction-change path stay consistent with the checks. The digital-port check still runs before the direction test, so a port keeps getting the digital-port message rather than the input-channel one. I write the status as Service.ScanStatus rather than adding a using. The file sits under the RentaZa.DAQami namespace, so the partial qualification should resolve, and it keeps the reference plainly pointing at the service's enum. I still need to confirm nothing else in the file pulls in a clashing ScanStatus. The usings for DataProcessorModels and Views.Common look unused here. I want to verify that before dropping them, since a stale namespace import might no longer exist.

Other places that compare IODirection or the acquisition state need the same treatment. Display creation in the service, the open-config and open-data-file guards, and the exit check in the main window view model all follow this pattern. The remaining display view models probably do too, and they still need a look so nothing keeps using the old names.

Tests should pin down the following. Adding to the output display is refused with the acquisition error whenever State is not ScanStatus.Idle. A digital port yields the digital-port error. An Input channel yields the input-channel error. An Output channel is accepted. InsertTraces drops non-Output channels from a mixed batch. Changing a channel's direction away from Output removes its trace.